The face-enhance filter has three render bugs. A render can be triggered again even when the face-enhance value has not changed. Render-finished notifications can arrive more than once. Unloading the masking tab can crash when there is no current layer. The goal is one notification per render and no crash on unload.

Today the method that ends in OnRenderStarted and AnimationStateChanged returns early only on one existing condition. If the face-enhance value equals the one recorded in _lastFaceEnhanceValue, it still kicks off a render, so I'm adding a second early return comparing _lastFaceEnhanceValue with _faceEnhance?.Value. The null-conditional means a null _faceEnhance compares as null. When the render starts, the handler subscribes OnRenderFinished to _currentLayer.ParamRenderFinished on every start. The comment says the handler unsubscribes only once a count reaches zero, so repeated starts can probably stack duplicate handlers.

Rather than tracking whether I already subscribed, I'm unsubscribing right before subscribing. That is harmless when nothing is attached and guarantees a single handler. The unload path reads _currentLayer.EffectRenderInProgress without a null check, so I'm guarding _currentLayer first. A test should check that an unchanged value starts no render, that repeated starts fire OnRenderFinished once, and that unloading with no layer does not throw.